In the map editor there is no running game, and turning the camera with a gamepad does not work there. Gamepad camera rotation should work in the editor just as it does in normal play. Otherwise controller users cannot look around the map they are editing.

The input handler rotates HexMapcamera with rotate * cameraRotationSpeed. In the gamepad branch, it first checks that Game.currentGame has no building preview. In the map editor, Game.currentGame is probably null, because no game is running. Reading HasBuildingPreview on it then throws a NullReferenceException, so the rotation never happens. The other branch rotates without looking at the game at all, which is why only gamepad users hit this.

The building-preview guard only makes sense when a game exists. I will make the gamepad branch treat a missing game as "no preview". When Game.currentGame is null, rotation goes ahead. When a game exists, it behaves exactly as before.

I prefer this to giving the editor a dummy game, because a dummy game would drag gameplay state into the editor. Other places that dereference Game.currentGame during input probably need a look too.

The test will open the map editor and switch PlayerInput to the Gamepad scheme. It then fires CameraRotate and runs a few frames. It should assert that no NullReferenceException appears in the output and that HexMapCamera's local rotation has turned by the expected amount.